The startup tests cover the super user only: they check that $SUPERUSER sees the File, Tools and Help menus and all three editors. Nothing checks what an ordinary repository user gets. A user granted the IsRepUser right in the security console should be able to open the Repository editor, including through the /REPOSITORYEDITOR command-line switch. A user without that right should find the menu command disabled and the switch ignored. We want a test that pins both outcomes down, so that a regression in how rights gate the editor is caught.

The existing test drives Main through RunMain with a callback that runs on each idle pass. When the main form appears, it reads the menu bar through a helper, MenuBar. That helper walks the control tree depth-first and returns the first ToolStrip it meets. The test then records the title, the top-level menu texts and the Tools drop-down items. All of this runs as $SUPERUSER, so the path where a right is checked is never exercised.

The new test needs two ordinary users. I create them by inserting PROTUSER rows for JOHN and MARY through the repository's data connection. Each insert uses a parameterised SqlCommand and asserts that Execute returns 0. Then I commit and release the app, so that the later Main runs see the rows. USERPWD is an empty string, so AnswerLogin can log in with an empty password, the same way it does for $SUPERUSER.

Granting the right should go through the real UI, not a direct table write. That way the test also covers how the security console stores the right. I run Main with /SECURITYEDITOR and answer the login as $SUPERUSER. When the sdProtec.SCProtec form shows up, I find its grid, take the row whose first cell is "JOHN" and set its "IsRepUser" cell to true. Then I close the console. I am assuming that closing the console saves the change. I should check that assumption, because if the console needs an explicit save, JOHN's run will fail for reasons that have nothing to do with the editor.

To find the grid I need the same tree walk that MenuBar already does, only for a different control type. Copying it would be wasteful. Instead I turn it into a generic First<T> constrained to Control, using "child as T ?? First<T>(child)". The existing caller becomes First<ToolStrip>(main) and behaves exactly as before. The new test can call First<DataGridView>(console). Searching by control name is the other option, but that would tie the test to designer names I do not control.

Both users go through one onIdle callback that reads a captured strLogin, so the two runs share their logic. The login form is answered with the current user. If a frmMultiRepEditor appears, I note that and close it. Once only frmMain is left, I read whether the "Repository editor" item under Tools is Enabled and close main. The order of the checks matters: the editor may open alongside main, so I check for it before I look at main. That also means for JOHN the main branch may still run after the editor closes, which is harmless. Answering or closing whichever form is open is what keeps each run from hanging.

The assertions are these. JOHN must see the editor. MARY must not, and her Repository editor command must be disabled. I reset bEditorShown between the two runs. For MARY, Assert.False(bEnabled) needs bEnabled to have been set to false specifically. If it stays null, main was never seen, and the assertion fails, which is the outcome I want. Every RunMain call also asserts that Main ended, so a modal dialog left open shows up as a clear failure instead of a hung test.